The data helper methods `ExecuteCommand` and `GetReader` store each command result in a local variable only to return it on the next line. This adds noise to a small, much-used class. The code should be tidied so each method returns its result directly, with no change in behaviour.

Right now both `ExecuteCommand` overloads build a `SqlCommand` on the shared `Connection`, add parameters in the second overload, and call `ExecuteNonQuery`. They keep the count in a local `result` and then return it. The two `GetReader` overloads do the same with `ExecuteReader` and a local `reader`. None of the locals is used for anything else, so they are pure ceremony. I want to return the call's value directly. This is a readability cleanup and not a fix.

Behaviour has to stay exactly the same. The order of calls, the parameters added through `AddRange`, the connection used, and any exceptions thrown are all untouched. The readers are still handed back open for the caller to close. I'm leaving the other helpers between these methods alone here, and I'm not changing the signatures, so callers need no edits. No new test is really needed. Existing tests that exercise these methods, if there are any, should still pass unchanged, and a quick compile confirms the overloads still resolve.